Levels that load ropes and items can crash or behave wrongly. If a rope's first attached item is missing or was skipped, checking for a player throws. So does looking up the rope itself if it is missing. A fixed-position, fixed-tag or joint-parent item whose prefab has no Rigidbody2D crashes during setup. When a level freezes items at start, an item bound to a rope is unfrozen at once instead of waiting for the first cut. Levels should load cleanly, should still bind whatever attachments exist, and should keep rope-held items still until the player first cuts.

The rope setup in CuttingGameItem first scans conf.AttachItemID for a player. It takes the first id, calls GetItemById and calls GetComponent<Character> on the result with no check, then breaks. The comment says that object must exist. The binding loop does the same with GetItemById(conf.ItemIdInScene).GetComponent<MyRope>() on every pass. So when a lookup yields null, which is probably what a missing or skipped item gives, the whole setup throws. A missing first attachment should just mean "no player here", and a missing rope should bind nothing. Null-guarded lookups that give a null Character or a null MyRope are enough. The existing `null != rope` check already skips the binding body.

The second problem is unfreezing. When a target gets bound, its Rigidbody2D constraints are set to None at once. That undoes the freeze for a level that freezes items until the first cut. Moving the binding after the freeze would tangle the order of InitGoods. Instead I check whether the target carries a CuttingGameItem with freezeAtStart whose body is still at FreezeAll. If so, I write None into its _originConstrain, so the unfreeze applies it later. Any other target is cleared right away as before. I'm assuming the unfreeze path restores _originConstrain; that still needs a look in TryUnFreezeItems.

Third, InitGoods reads ritem = item.GetComponent<Rigidbody2D>() and then sets ritem.bodyType for FixedItem-tagged and JointParent items. The comment says these must already have a body. The FixedPosition settings that follow probably use ritem the same way. A prefab without a body therefore throws. The later fallback that adds a body runs only after those settings. For exactly those three cases I add the Rigidbody2D before the kinematic and fixed settings run. For all other items the late add stays where it is, after the patrol settings, and its comment now says it covers only the other items.

The test should build a level with freezeStart on and four items. One is a body-less Door with FixedPosition, which should end up with a body at FreezeAll. One is a Rope whose AttachItemID starts with a nonexistent id 9 and then names the Box. One is the Box, and the last is the missing id. The test asserts the rope still builds its "Rope 1" segment and the Box stays at FreezeAll after InitGoods. After TryUnFreezeItems(true), the Box should be at None.